The component tree pane can move, delete and edit items, but it has no way to create a new child under the selected node. To put a new menu item into a popup, the user has to work around the tree. The tree's context menu should offer "Add", listing only the types the selected component's collection accepts, and it should put the new item there.

Today the context menu holds fixed actions: Move Up/Down/Left/Right, Delete and Properties. Any click passes the item's text to ProcessToolClick. ControlInfo already works out a collection's item type from its int indexer, but only inside IsTypeSupported. I'll pull that into an ItemType property so the pane can reuse it. The pane then lists exported, non-abstract types from the item type's assembly that are assignable to it, sit in the pane's namespace, have a parameterless constructor and pass IsControlAllowed. It returns nothing when there is no selection, no collection, or IsExceededControlsCount is hit. The "Add" submenu is filled on Opening and disabled when the list is empty. The parent menu's ItemClicked has to skip the Add entry itself so its text isn't treated as a type.

I'm assuming ProcessToolClick, given a type name, creates that component in the selected node's collection. That needs checking. In the existing move-right test, after the leaf moves into the popup, the test selects the popup and checks that the addable list is exactly the three menu item types, in sorted order. It then adds a separator and checks that it lands at index 1 and appears under the popup in the tree.